The doc comments across the client's gameplay view-models, including the onboarding guide, still carry tracker references such as "ASC-346" or "ASC-347" inside the summaries. Those tags mean nothing to someone reading the code or the generated docs. They go stale, and they clutter prose that should explain behaviour on its own. The comments should read as plain descriptions of what each member does, with no ticket codes, and every sentence should stay otherwise intact. Nothing about runtime behaviour should change.

The onboarding guide class has a summary describing Request, MarkShown and Dismiss. Several of its members also carry one-line summaries: the static Enabled switch, IsBeginner, Dismiss and DisableAll. Each of these ends with a ticket tag like "ASC-346." or "ASC-347." The tag adds nothing the reader can use. The sentence before it already says what the member does: a global off switch, whether the character still reads the guide, reading the current tip in full and closing it, and closing everything with one tap. So the fix is simply to drop the trailing reference and keep the wording as it is.

I could rewrite the summaries while I'm here. I'd rather not, because the goal is a mechanical cleanup that is easy to review. Where a tag sits mid-sentence in parentheses, as in the puzzle and renown view-models, I remove the parenthetical and keep the punctuation tidy so "(a fact of history, ASC-289)" becomes "(a fact of history)". Where it is the last thing in the sentence, the period that closes the preceding text has to stay. The inline code comments inside Enabled and DisableAll have no tags, so I leave them alone.

Other view-model files share the same habit, so the sweep covers them too. I'd still grep the rest of the project for "ASC-" in comments to catch stragglers. Identifiers and string literals must stay untouched. No test needs to change, since only XML doc text moves. A build with documentation warnings enabled should still pass cleanly, confirming the summaries remain well-formed.